Enemy health bars that get culled for being too far from the player never come back. Once the player walks more than the cull distance away from an enemy, its bar disappears, and it stays hidden after the player returns. Bars should hide when the player is beyond the cull distance and reappear as soon as the player is within it again.

Right now the distance check calls gameObject.SetActive(false) on the bar itself when the player is at or beyond cullDistance. The check that turns it back on depends on !gameObject.activeSelf, and it lives in the bar's own per-frame logic, probably Update. A deactivated GameObject stops running its own scripts, so that branch can never run and the bar stays off. The rest of that block stops too: poise-break handling and the idle-state checks.

Instead of deactivating the object, I'll keep it active and only hide what is drawn. A private culled flag replaces activeSelf in both distance tests. On each change, a helper sets the flag and toggles enabled on every Graphic under the bar. It uses GetComponentsInChildren with includeInactive set to true, so children that are currently inactive, like the poise-break image, are covered too. poiseBreakImage is toggled through its GameObject, not through enabled, so the two shouldn't clash. Still, anything else that sets Graphic.enabled on these children needs a look. The lookup allocates, but it runs only when the state flips, not every frame.

A test should move the player past cullDistance and then back inside it, and check that the bar hides and then shows again.